The error log is always written to a fixed path on the C: drive, under C:\eServicePlus. Where that drive or folder cannot be created or written, as on non-Windows hosts or under test runs, logging fails. The log should go to an eServicePlus folder inside the system's temporary directory, so it works on any machine.

Right now the logging method hardcodes _filepath as "C:\\eServicePlus\\LogTextFile.txt". It finds the folder by taking everything before the last backslash, creates that folder if it is missing, and then opens or appends to the file. Both the drive letter and the backslash separator tie this to Windows. On another OS the LastIndexOf("\\") lookup would not reflect the real directory structure. On a machine where C:\ is locked down, the CreateDirectory call fails and the surrounding try swallows the error.

I will build the path with Path.Combine from Path.GetTempPath(), an "eServicePlus" subfolder and the same file name. The folder will come from Path.GetDirectoryName rather than string slicing, so the separator no longer matters. The existence check and creation logic stay as they are, and so do the File.Exists branch and the file name. The comment should describe the temp folder instead of the old path. Other places that read or document C:\eServicePlus probably need a look. A test should check that logging creates the folder under the temp path when it is missing.